The invoice tests in FacturasTests rely on details that are no longer stable. One pins the AEAT submission state of a freshly issued invoice to "not configured". Another reuses the invoice number that the PDF tests also produce, so its files can collide with theirs. The tests should check that issuing records a Verifactu attempt for the invoice and should use their own invoice.

The invoice-issuing test currently asserts that a new invoice ends up with EstadoEnvioAEAT equal to NoConfigurado, on the idea that the XML is only saved locally. That ties the test to one state value, and that value depends on how submission is set up in the test program. What matters is that issuing leaves a trace. So I drop the state assertion and instead use the fresh context the test already opens to check that VerifacturaIntentos holds exactly one entry whose FacturaId matches the invoice. Using Single also catches duplicate attempts. I still need to confirm that the issue path always writes that row, even when submission is not configured.

In the test that opens files through the system viewer, the invoice from UnaFacturaAsync probably gets the same number as the one in the PDF tests, so the files they write on disk can clash. I keep the view model from UnaFacturaAsync and issue a second invoice with FacturaAManoAsync for the single available client at 30m. That gives it a different number without changing the shared helper.